Many page code-behind files in the Xamarin.Forms client have piled up `using` directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and produces warnings in the IDE. Remove the unused imports so each page lists only what it actually uses, without changing behaviour.

This file imports several namespaces it does not appear to use: BRILARIA.RFS.Common.Content, ClientLib.Portable.DataModel, Util.Portable, DataFactory and DataFactory.ServiceModels, ClientLib.Portable, XForms.SignaturePad and XForms.DataProvider. The imports it seems to need are Xamarin.Forms, Xamarin.Forms.Xaml, Util.Native, FormsToolkit, the Page alias to Xamarin.Forms.Page, BRILARIA.RFS.Common and Xamarin.Essentials, and I keep those. The same cleanup applies across the other page files under BRILARIA.RFS.XForms.Pages, so I handle them together and leave code bodies untouched.

The danger is removing a namespace that only an extension method, attribute or XAML-generated partial relies on. Extension calls such as those in Util.Extensions do not name their namespace at the call site, so I treat them carefully rather than going by what looks unused. The Page alias has to stay, because it probably resolves an ambiguity with another Page type. The test is a clean build of every platform project with no new errors and unchanged runtime behaviour.